When the category service sends a category with no child list at all (null instead of empty), the model category menu fails to build, and opening such a model for editing breaks. Missing child lists should just mean "no children", so the menu and editor still open.

The menu builder in this attribute control walks every first-level category's childrenModelCategoryDTOList and then each second level's own childrenModelCategoryDTOList with plain foreach loops. If the service leaves either list null, the loop throws and the menu is never filled, so the model detail form cannot show its category field. The fix I want is to treat a null list the same as an empty one: fall back to a fresh empty List of SecondCategoryData or ThirdCategoryData, so a first level without children still becomes a menu entry with an empty ChildList. That is less intrusive than skipping such entries or adding separate null checks around each loop.

The same null shows up elsewhere. The block list skips second levels with an empty third level but reads Count on a null one, and the category-path lookups iterate the third-level list without a null check, so they need matching guards that return an empty path. A test should null out one second level's child list, open a model under it for editing, and check that the name is filled and the category reads 请选择类目.